Map and UI code refers to several enum member names in CommonLib that don't exist: DISPLAY_OSD_TYPE.CAM_NAME and IP_ADDRESS, CAP_SUB_STREAM, and ENTITY_STATUS.CHANNEL_STATUS_CONNECTED and RELAY_STATUS_CONTROL. That code won't build until those names resolve. Please make them available with the same values as the existing members they correspond to, so the callers compile without changing behaviour.

The OSD enum already has CAMERA_NAME and IP_ADDR. The capability enum already has VIDEO_MULTI_PROFILE. ENTITY_STATUS already has CONNECT and RELAY_ON. So the bits exist, and only the spellings the callers use are missing. These enums already carry alias members, such as eOSD_ALL = ALL and CONNECTION_CONNECTED = CONNECT, so I add more aliases in the same way. I won't rewrite every call site to the existing names. Aliases keep the values identical by construction. I also assume no flag value is invented, so CAP_SUB_STREAM is assumed to mean the multi-profile capability.

Aliases share values with other members, so converting a value back to a name may give either spelling. The enum comments already warn about this for NONE and DISCONNECT. Any code that logs or parses these by name probably needs a look. The callers also need adjusting. The OSD checks have to use DISPLAY_OSD_TYPE, and Status and Capability comparisons need explicit long casts. A test should check that each new member equals its partner: CAM_NAME with CAMERA_NAME, IP_ADDRESS with IP_ADDR, CAP_SUB_STREAM with VIDEO_MULTI_PROFILE, and CHANNEL_STATUS_CONNECTED and RELAY_STATUS_CONTROL with CONNECT and RELAY_ON.